The client refers to stage types under several different names. QuestPanel uses `OpenStage` and `SingleStage`. TakePlaceContent uses `ST_OPENSTAGE` and `ST_ONESTAGE`. The portal and in-game HUD code use `single` and `FIELD`. The `landario.StageType` enum now names the two kinds of stage entry `StageType_Multi` and `StageType_Single`, so every caller needs to use those names.

QuestPanel should keep its current behaviour under the new names. Entering a stage from a quest should still load the real-time open stage when multi is chosen, or the single game when single is chosen. The client must compile again, and quest-driven stage entry must keep working.

QuestPanel decides how a quest sends the player into a stage. In town mode (`G_GameInfo.GameMode == GAME_MODE.TOWN`) it calls `EnterStage` with `landario.StageType.OpenStage`, sometimes with an extra `flagValue1`. Outside town it either shows a confirmation popup built from locale entries 70055, 70028 and 70005 and then enters, or it enters directly. In one of the quest paths, the non-town direct branch uses `SingleStage` rather than `OpenStage`.

Inside `EnterStage`, the callback compares `stageType` against the same two members. For the open stage it sets `OpenStageGameState.SelectStageIdx` and fires `_ACTION.GO_OPENSTAGE`. For the single stage it sets `SingleGameState.SelectStageIdx` and fires `_ACTION.GO_GAME`.

The problem is naming, not logic. The stage-type enum in the `landario` namespace now probably exposes `StageType_Multi` and `StageType_Single`. The scattered spellings each file grew on its own (`OpenStage`, `SingleStage`, `ST_OPENSTAGE`, `ST_ONESTAGE`, `single`, `FIELD`) probably no longer resolve, or at best mean different things in different places. I will map each old name onto the new pair by meaning:
- Anything that leads to the real-time open stage becomes `StageType_Multi`.
- Anything that leads to the single game becomes `StageType_Single`.

I could add aliases on the enum or a local constant in QuestPanel so the old names keep compiling. I would rather not. That would keep the current split where every panel has its own vocabulary for the same two values. Using the enum members directly also keeps the comparisons in `EnterStage` readable next to the same checks in TakePlaceContent and PortalPanel, which are moving to the same names.

The main risk is swapping the two values somewhere, because the mapping is by meaning and the compiler cannot check it. I have to keep the branch that currently sends `SingleStage` on `StageType_Single`, not fold it into multi with the others. Both comparison blocks inside `EnterStage`, the one before and the one after the inner return, need the same update, or one path silently falls through with no scene change.

The popup lambdas capture `StageData` and pass the stage type as a fixed enum member. They should only get the renamed value, with no change to `TeleportCallBack` handling or to the locale IDs. The `flagValue1` overload stays as it is. Other callers of the enum outside these panels still need a search, for example any code that switches on the value coming back from the server. If a name like `FIELD` meant something other than multi somewhere, that spot needs a closer look rather than a blind rename.

For verification, a test or manual check should confirm three things:
- Accepting a quest move in town sets `OpenStageGameState.SelectStageIdx` to the quest's stage and triggers `GO_OPENSTAGE`.
- The single-stage quest path outside town sets `SingleGameState.SelectStageIdx` and triggers `GO_GAME`.
- The popup path, after confirmation, reaches the same result as the direct path.

It would also be good to confirm that the numeric value sent to the server for each quest path is what it was before. If the underlying numbers changed along with the names, the server must agree on which one means multi.